Several test classes in the accounts-receivable test suite each carry their own copy of the steps for "the user picks a row in the search window and accepts". In the reports tests the same steps are also written inline, next to an unrelated helper for the generic search dialog. Both of these helpers are called `Elegir`, and so is a grid-selection helper elsewhere. The picking step should be defined once, on the test session, and every test should use it. Each remaining helper should get a name that says what it actually does.

Right now NotaDebitoTests and the factura/nota de crédito test class each define a private static `Elegir(Sesion, columna, valor)`. It finds the last `SegurosBusqueda` among `Principal.MdiChildren`, sets `sp_bus.ActiveRow` to the first row whose cell in that column matches the value, and calls `Aceptar()`. In ReportesBrokerTests the Histórico de pólizas test does the same three steps inline with "CODIGO"/"1001". That same class already has its own `Elegir(Sesion, codigo)`, and it does something different: it hooks `sesion.AlMostrar` to drive a `FrmBuscador` when one is shown. A grid test class also has an `Elegir(UltraGrid, UltraGridRow)` that only activates and selects a row. One name covers three behaviours, and the shared logic is copied in several places.

I'll put the search pick on `Sesion` as an instance method `Elegir(columna, valor)`, since the session already owns `Principal` and typed lookups like the one that returns the last MDI child of a type. I'll fully qualify `Common_UI.Busqueda.SegurosBusqueda` there, so the two test classes can drop their `using Common_UI.Busqueda`. I'll rename the reports helper to `ElegirEnBuscador`, because it works on `FrmBuscador` through the show hook and not on an already open window, and merging the two would hide that difference. I'll rename the grid helper to `Seleccionar`. Every call site changes to match.

The behaviour must not change. The method still takes the last open `SegurosBusqueda` and uses `First`, so a missing value still throws instead of being skipped silently. No new test is needed. The existing note, invoice, credit-note and pólizas tests passing with the same assertions is what shows the move kept the behaviour.